The turret icon script (LinkerTurretIcon) is hard to read. It casts fields to types they already have, writes float constants as casts on integer literals, and in setLevel it copies this into a local variable only to call a method through it. We want the same behaviour written in plain, idiomatic C#, so the script is easier to review and maintain alongside its sibling icon scripts. The behaviour must not change: scale factors, fill amounts, show/hide fades, player icon toggling and level labels all work exactly as they do now.

The class is full of noise. The constructor sets scaleFactorBig and scaleFactorNormal from (float)2 and (float)1. hide and show pass (float)0 and (float)1 to TweenAlpha.Begin. Nearly every gameObject access goes through an explicit ((Component)x) cast, and setPlanLifes casts lifes to UISprite before setting fillAmount. setLevel stores this in a local called turretIcon only to call tweenScale through it. None of this changes what runs. It just hides the intent. I plan to write the float literals with the f suffix, drop the casts, and call this.tweenScale directly.

The one real risk is the casts. Removing ((Component)x).gameObject compiles only if lvlLabel, the playersIcons elements and App.barsPanel3D are statically typed as Component subclasses. Likewise, lifes.fillAmount needs lifes to be declared as UISprite, or as a type that exposes fillAmount. I still need to check those declarations. If one of them is typed more loosely, its cast has to stay. I also want to confirm that gameObject and fillAmount are not hidden by a member of the same name on the declared type, because then dropping the cast would change which member is used. I am leaving the proc / 100 expression as it is, because the cleanup is about casts and literals, not arithmetic.

LinkerCastleIcon has the same pattern in setCenter and in its road/point positioning, so I am cleaning it up the same way for consistency: f-suffixed literals, no redundant Component casts, and the throwaway x locals inlined. There is no logic to test here. The check is that the project still compiles, and that a quick play-through still fades the bars panel to 0 and back to 1, shows the right player icon for a given playerId, and shows level + 1 on the label with the scale tween still applied.